After a town patrol fight ends, the hero and the monster are not put back where they stood when the fight began. Their saved positions are world positions, but they come back offset whenever the parent object is not at the origin. Both should return to exactly where they were.

When a fight in TownPatrol finishes, the Simple patrol hero gets `originHeroPosition` written to `transform.localPosition`, and the hidden monster gets `originMonsterPosition` the same way. The existing comment already admits the hero's value was captured as a world position. Writing them as local positions only lands correctly when the parent adds no offset. Under any offset parent the hero snaps to a shifted spot, and the monster's slot object, which also anchors the treasure, moves with it. The fix is to assign through `transform.position`, so the world-space data is restored in world space.

I could instead change the capture side to store `localPosition`. That works only if the parent doesn't move during the fight, and the capture code elsewhere still needs a look. Restoring in world space is the smaller, consistent choice. VisitTownPatrolHero has the same monster restore bug and gets the same fix. A test should put the parent at a non-zero offset, run a fight to completion, and check that the hero and monster world positions equal the ones saved when the fight began.